Some choice lists and captions read wrongly on one of the screens that share them. One shared text serves several screens, so wording fitted to one screen misleads the others. The affected texts are the store's warehouse types, the receipt approval filter, the store item use flag and the held/credit/point report filter. Each shared text should be worded so it fits every screen that shows it, and tests should pin down what users actually see.

These texts come from language codes that are shared across screens, so a description written for one screen shows up unchanged on the others. The store screen's warehouse type list and its POS grid's warehouse column should agree. Today they probably do not, which is why I want the column caption colWarehouse_CODE1 to read "Default Warehouse" to match the type list. I'll reword the entries in the language pack so each one names what it means in every place it appears. I won't add per-screen overrides, because the codes are meant to be shared and overrides would just split them again. That means I need to check every screen using these codes, not only the four here.

The test should open each screen through App.MenuOf. It should read the items of either a UComboBox or a RepositoryItemImageComboBox field and assert the exact pipe-joined descriptions in order: "General Warehouse|Default Warehouse", "All|Approved|Cancel", "Use|Not Use" and the five hold/credit entries. On frmStore it should also check the column caption. Field access has to go through App.Run on the UI thread. The screen should close in a finally block so a failed assertion does not leave forms open for later tests.